The arena sweep response handler names its local packet variable after the packet type (sCArenaSweep), so it differs from the type name only by the case of its first letter. That makes the handler harder to read. The variable should get a name that says what it holds. Behaviour must not change.

At present the success branch casts the packet body for OpDefine.SCArenaSweep into a local called sCArenaSweep. It passes leftAttackNum, along with the unchanged CurArenaInfo.BuyAttackNumDayCount, to UpdateAttackNum. It then hands sweepInfo to the LogicDelegate callback when one is set. The local shadows the type name in a way that is easy to misread. The version-check handler has the same pattern with cSCheckVersion, so I am renaming that one to checkVersion in the same pass for consistency.

I am choosing sweepMsg as a short name that says this is the sweep response message. Its three uses all sit inside one method, so this is a purely local rename. There is no change to the cast, the arguments, or the callback order. No public member or serialized field is involved. Rebuilding is enough to check it. Any existing test of the sweep callback should still see the same leftAttackNum update and the same sweepInfo passed through.